The test helper that looks up the piece standing on a board tile in MatchTests gives back only that piece's tag, or an empty string when the tile is empty. Tests that need anything else about the piece, such as its position, have to repeat the whole FindObjectsOfType lookup inline. That is noisy and can drift from the helper. The helper should hand back the piece itself, or nothing when the tile is empty, so tests can check its tag, transform or other state directly. Existing tag assertions should keep checking the same thing.

Right now `Piece(x, z)` finds the single `NewHero` whose transform parent is the tile at x, z, using `SingleOrDefault`. It then flattens the result to `piece.tag`, or to "" when there is none. That is fine for "which player is here" checks. But the move test also wants to confirm that the piece sits at the tile's position, and because the helper throws the object away, that assertion repeats the same `FindObjectsOfType<NewHero>().Single(...)` query by hand. Two copies of the lookup can drift apart, and the duplicate is hard to read.

I'll change the helper to return the `NewHero` itself, or null when the tile is empty, and give it a summary comment saying so. The call sites then add `.tag` where they compare against "Player1"/"Player2", and the position check becomes `Piece(4, 4).transform.position`. I considered keeping the string helper and adding a second one for the object. That leaves two near-identical lookups, which is the duplication I'm trying to remove, and every string use is just `.tag` on the object anyway. Returning null rather than "" for an empty tile changes how an absent piece shows up. Where a test expected a piece and finds none, dereferencing `.tag` throws a NullReferenceException instead of producing a string mismatch. The test still fails, only less descriptively. No current assertion compares against "", so nothing relied on the empty-string form. Any future check that a tile is empty should assert null directly.

The lookup itself stays the same: `SingleOrDefault` still throws if two pieces share a tile, and that is worth keeping as a guard. The other callers of `Piece` in the file still need a look so they all get `.tag` where they compare strings. The existing assertions (the four starting placements, the move to 4,4, and the piece at 3,3) pin down that the tags and positions are unchanged.